The Transition screen manager keeps its state in two static fields named `a` and `b`. `start` and `Play` also take a parameter called `b`, so the code has to write `Transition.b` to tell the field apart from the argument. That makes it hard to see which screen is outgoing and which is incoming when `Play`, `exit` and `enter` toggle them. The fields and parameters should have descriptive names that show their role. Behaviour must stay exactly the same, and the public static methods keep their names.

Right now `Transition` tracks two screens in static `a` and `b`. In `Play`, if the transition object is still active, it deactivates both screens and the transition object. It then shifts `b` into `a`, stores the new argument in `b`, activates `a` and deactivates `b`. Later, `exit` hides `a` and `enter` shows `b`. `actual()` returns `b`. Because the `start` and `Play` parameters are also named `b`, the code needs `Transition.b` to reach the field. A single slip between the two would silently change which screen gets toggled.

I'll rename the fields to `previous` and `current`, and the parameters to `screen`. The `Transition.` qualifiers then become unnecessary. `previous`/`current` fits better than something like from/to, because the same pair persists across calls and `current` is what `actual()` reports. I'm keeping `start`, `Play`, `actual`, `exit` and `enter` as they are. `exit` and `enter` are instance methods that may be wired from animation events or other scripts, and the static methods probably have callers, so renaming them would spread the change. The `showInterstitial` instance field and the same-named `Play` parameter I leave alone. Every condition and null check stays as it is.

The same terse-name cleanup applies elsewhere. `o`/`obj` become `target` in GenericNPC, RewardScreen, NameCreateManager and FishCatchManager, and `m` becomes `mission`. These are local to each file, so callers are unaffected. A test for `Transition` should confirm the existing behaviour. After `start(X)` then `Play(Y)`, `actual()` returns Y and X is active, and `enter` activates Y.